The settings code has misleading local names and some needless ceremony. In the method that copies e-Fatura registry values into a TBLEIMZAREG row, the local that holds the row is called `timeStampSettings`, though the row holds signature/integrator settings and has nothing to do with timestamps. The e-Archive, e-Must and reconciliation list getters also park their result in a temporary before returning it. Tidy these so the code says what it does, with no change in behaviour.

The loop that walks the e-Fatura registry entries splits each key, parses the branch code, calls `MapRegistryToTable` and passes the result to `repo.Save`. Inside `MapRegistryToTable`, a TBLEIMZAREG is built from `NEFaturaRegistryInfo`: COMPUTERNAME, SIRKET, INTEGRATOR_VERSION and the rest. In both places the variable is named `timeStampSettings`. That name probably came from copying similar code. Anyone reading it would expect timestamp configuration. I'll rename it to `signatureSettings` in both the caller and the mapper, since the table is the e-imza register. I'm keeping the mapper's name and signature as they are, so no callers need to change.

`GetEArchiveRegList`, `GetEMustRegList` and `GetReconRegList` each put `repo.GetAllByComputer(...)` into `result` and then return it. I'll return the call directly, with the same setting keys ("EARCHIVESETTINGS", "EMUSTSETTINGS", "ERECONCILIATIONSETTINGS"). This is part of a wider naming cleanup across the project, with similar renames in the forms and the regasm helper, but those are separate files. Here nothing changes in control flow, values or exceptions, so existing tests need no change. A check that `MapRegistryToTable` still fills SIRKET, COMPUTERNAME and INTEGRATOR_VERSION, and that each getter passes its own key, is enough to confirm the behaviour is the same.